Annotation marks can be saved to the toolkit's XML, but they cannot be loaded back into the same objects. Visibility, opacity and outline settings are lost, and colours are written as comma-separated decimals that the colour parser does not read. Saved ellipses, rectangles and the other mark types should load back with the same id, visibility, bounds, opacity and outline. This lets annotations survive a save-and-reopen cycle.

Today the ellipse and rectangle writers in this file read visibility through IsVisible() and opacity through GetOpacity(). They stamp fixed type codes, 601 for the ellipse and 600 for the rectangle, and round opacity with Convert.ToInt32, which rounds halves to even. The polygon, line and text writers use the same kind of accessors. To read XML back I need to assign visibility and opacity, so the base element now exposes Visible and Opacity as read/write properties. The shared ApplyXml sets them and also sets Bounds, Color, Style and LineWidth. The writers here should read those same properties rather than the old getters, so that a single member is both written out and restored. The old accessor methods can probably go once every caller has moved over, but that still needs a look across the project. The cast to ComponentFactory.FillStyle needs that namespace, and this file probably needs it too, so I add the using.

For edge cases: opacity comes back as an int, so any fractional value is lost after the first save, and tests should expect the rounded value. ToHexColor now emits "#rrggbb". Any code or stored data that relies on the old "255,128,0" form still needs checking. Tests should save an ellipse and a rectangle, load them back, and compare id, visibility, bounds, opacity and type code. They should also pin ToHexColor(255, 128, 0) to "#ff8000".